Cell directions are wrong in the cellular topology. Each cell's direction is the raw offset to the next cell, not a unit vector, and the last cell of a lane has a zero direction. Cars then get wrong headings in the GPS output. Every cell, including the last one in a lane, should carry a unit direction whatever the cell length.

While linking cells, the loop sets previousCell.NormalizedDirectionVector to cell.Location minus previousCell.Location. Despite its name, that vector's length is the cell spacing, so it is only a unit vector when the spacing happens to be 1. The lane's final cell is never followed by another cell, so its direction stays zero. The GPS writer copies NormalizedDirectionVector into the output, and it is also going to place cars past the lane end along that vector scaled by Outside times the cell length. That placement needs a true unit vector on every cell, the last one included.

I normalize the offset once and assign it to both previousCell and cell. Each later pair overwrites cell's value, so only the last cell keeps its predecessor's direction. A test should use cell length 2 on a vertical lane and check that a car's direction equals exactly (0, 1).